The store manager and the game data loader each declare their own empty private MonoBehaviour just so they have something to run a loading coroutine on. I want one shared, reusable host for coroutines instead of copying that throwaway class into every class that needs one.

Right now the store manager defines a nested, empty XmlLoaderBehaviour. It creates a "_StoreManagerLoadXml" GameObject, marks it DontDestroyOnLoad, adds that component, and runs LoadXmlSynchronous on it. GameData does the same thing with its own nested LoaderBehaviour, for both "_gameDataLoader" and "_languageDataLoader". These classes exist only because StartCoroutine needs a MonoBehaviour instance. Since the component is private and nested, nobody else can reuse it, so each new loader copies it again.

I'll add a public, empty CoroutineHost in JALVEDOR.Util. Each AddComponent call then uses that type, and the nested classes go away. The GameObject names, DontDestroyOnLoad, and the callback wiring all stay the same, so load order and cleanup should not change. One thing to watch: in Unity, a MonoBehaviour class usually has to sit in a file named after it to be attachable in the editor. AddComponent in code works either way, but I'll give it its own file. Other places that declare empty hosts like these still need a look. A check should confirm that both loaders still finish and call their callbacks.